The accessor for the room's looker list is still called LookerManager.a(), and its events and methods are still single letters. This makes the room code hard to read. The list is being given descriptive names, and PruneStaleFactions, including its doc comment, should use the readable accessor consistently.

PruneStaleFactions drops cached clubs except the local player's. In PlayRoom and WaitRoom worlds it keeps the clubs of players listed by NoteRegistry.b() and the lookers returned by LookerManager.a(). The same call also appears in its doc comment. The looker accessor is being renamed to GetInstance() across the room code. The shared list type's events are being renamed to PlayerAdded, PlayerRemoved, PlayerRefreshed and Cleared, and its methods to Add, Clear, Find and GetList. This method and its summary have to follow, or the file stops compiling and the comment points at a name that no longer exists. NoteRegistry.b() keeps its name, so I leave it alone.

This is a pure rename, so the behaviour must not change. The method still copies the keys first, still enumerates the lookers as RankPlayer, and still looks each one up through ItemRegistry. Callers in files I'm not touching still need a search for LookerManager.a(). A test should pin that a looker's club survives pruning in a PlayRoom world.